When a message disappears, its background first jumps to full opacity and only then fades out. It should fade smoothly from the half-transparent look it had while shown, so the dismissal no longer flickers.

In the outgoing part of `MessageSystem`, the background tween is `DOFade(0, OutDuration).From(1)`. That forces the alpha to 1 before fading to 0. The existing comment says the background only faded in to 0.5, so every dismissal snaps it brighter before it fades. The text tween also starts from 1, which is correct, because the text does reach full alpha. Only the background's start value is wrong.

The simplest fix is to make the start value match what the fade-in reaches: `From(0.5f)`. I could drop the `From` call and fade from the current alpha instead. But that would behave differently if a fade-in is still running when the fade-out starts, since tweens sharing `TweenId` may or may not be killed first, which I still need to check. Matching the fade-in target keeps the start explicit. If the 0.5 fade-in value lives elsewhere, it is probably worth sharing one value later so the two cannot drift. A test should check that the background alpha at the start of the out tween equals the displayed alpha, with no rise above 0.5.